Three problems in the PDF optimizer. When form fields are flattened on pages that share one resources dictionary, every page ends up drawing the same field appearance, often the wrong one. Flattened fields can also appear shifted when the page's own content leaves a transformation in effect. Outline pruning can loop forever on a crafted outline, and it leaves /Count values stale after removing entries. Recoded images with calibrated or ICC color spaces lose that color space. The wanted outcome: correct field rendering per page, outline pruning that always finishes with consistent counts, and color fidelity kept.

In FlattenForms the counter n that numbers each flattened widget's name is reset to 0 for every page. Those names probably go into the page's resources, and many producers point all pages at one resources dictionary. Page two's first widget then reuses page one's name and overwrites the entry, so both pages draw the last appearance registered. A per-page prefix would also fix it, but that is more code for no gain. Declaring n once before the page loop numbers names across the document, and a name never collides whether or not the dictionary is shared.

The same method appends a new content stream after the existing contents, and that stream assumes the default matrix. If the page content ends with an unbalanced cm or other leftover graphics state, the widgets paint in the wrong place. I will prepend a stream containing only "q" and start the appended content with "Q". The original contents then sit inside a save/restore pair, and the widgets start from the page's initial state. Parsing the existing content to check its balance would be fragile. An extra pair of operators costs nothing. This only happens when content is non-empty, so pages with nothing flattened keep their streams as they are.

PruneOutlines caps each sibling walk at 100000 entries, but it does not limit depth or revisits. A /First that points back to an ancestor makes the recursion descend without end. I will pass a HashSet<PdfDictionary> through the recursion, seeded with the root parent, and stop a sibling walk at the first entry already seen. Because the set is shared, a back-edge to an ancestor, a sibling cycle, or one entry reachable from two parents is each visited once. The sibling cap stays in place.

The old comment claimed that when nothing was removed, /Count could stay untouched. That is wrong one level up: a child's own pruning changes how many open descendants the parent has. So I will recompute /Count after the keep list is built and before the early return. It becomes the kept children plus the positive counts of those children, and the parent's original sign is kept, since positive means open and negative means closed. Children are processed first, so their counts are already final. A zero or missing /Count is left alone.

Components documents that it leaves the color space name unset. That means a recoded image with /CalGray, /CalRGB or /ICCBased probably falls back to a device space and shifts its colors. For the array case I will set cs from the first element's name before the switch, and update the summary to say the name is set for a calibrated or ICC space. Unsupported array families also get a name now. The callers still need a look to make sure they use cs only when the returned component count is nonzero.

The tests should pin each fix. For flattening: two pages sharing a resources dictionary and one content stream, with a dark field on one page and a grey field on the other, checking the rendered pixel at the field's center on each page. For outlines: a /First cycle that must return, and a nested tree where a grandchild is pruned, checking the ancestors' /Count values and their signs. For images: a calibrated image that keeps its color space after recoding.